The social activity dashboard tops out at "high" once a day averages 120 minutes of conversation and streaming, so someone talking for seven hours a day gets the same level as someone talking for two. We want a further "very high" level from 240 minutes a day, shown in the social graph legend like the other levels, so heavy social days are told apart from merely high ones.

Today `WellbeingValues.SocialLevelMinutes` holds three thresholds, 15, 60 and 120, so the level stops at 3 (High) however long someone talks. The fix I want is a fourth threshold of 240 for level 4 (VeryHigh), with the doc comment naming the levels. I would rather extend the table than add a special case in the dashboard, because the levels are probably all read from that array. I still need to check whatever reads it: the code that turns minutes into a level, any level enum, the legend text key `Wellbeing_Social_VeryHigh_Level`, and any colours or bands in the chart that may assume three levels. Each of those probably needs a fourth entry.

The UI test in `NormeVanJobTests` should pin the boundary just above 240 using the weekly average. I store four past days of seven hourly `HourlyActivity` entries, 60 conversation and 60 wearing minutes each, the way the read-out stores hours. Together with today's quarter hour that makes 1,695 minutes in the week, about 242 a day. That passes whether the average is taken over the week or over days with data, so the test does not pin that. It then opens `SocialActivityDashboard`, taps the week period, and waits until the legend title line is directly followed by the VeryHigh label. It ends at Home so the following tests start from a clean place.